The script-driven host has no way to simulate the device's back key, so flows that react to it (closing popups, leaving screens) can't be exercised from a script. I want a script command that presses back for one frame, just as a user would.

The host reads script commands word by word and maps each to engine calls. "touch" drives the pointer, "contact" fires collisions, and "pause"/"resume" call Engine.Pause and then run one frame with Engine.FrameTime, so the app sees the change. Nothing drives a key, although on the device the back key shows up as Escape. That probably means any code checking for Escape, such as popup dismissal, is never reached in these runs.

I'll add a "back" command that mirrors pause/resume: call Input.PressKey(KeyCode.Escape) and then advance one frame, so the key is down only for that frame. I'm assuming PressKey's press lasts for exactly one frame, which I still need to check in the input layer. A general "key <name>" command would be more flexible, but back is the only key a phone user has. I'll document it in the header comment with the others. A test should check that one "back" closes the topmost popup, and that the key is no longer down on the frame after.